In the exchange data classes, the local variables in the Clone method of ST_Exchange and in the GetExchangeList method of ST_ExchangeDataMgr have cryptic underscore-prefixed names (_st, _st_List). Give them plain, descriptive names so the code reads clearly, without changing any behavior.

ST_Exchange.Clone builds a new ST_Exchange. It copies id, exchangeId, amount and getAmount into a local called _st and returns it. ST_ExchangeDataMgr.GetExchangeList builds a new List<ST_Exchange> named _st_List, fills it with AddRange from st_ExchangeList, and returns it. Both names are leading-underscore abbreviations. That prefix usually marks a private field, so on a local it misleads, and _st_List also sits awkwardly next to the real field st_ExchangeList. I'll rename them to copy and list, which say what each value is.

The rename touches only method-local names, so no other code needs to change. I'll keep the logic exactly as it is. GetExchangeList still returns a shallow copy of the list: callers can add to or remove from the returned list without touching st_ExchangeList, but the ST_Exchange elements are shared. Changing that is outside this task. No new test is needed. A compile check is enough, and any existing checks on Clone's copied fields and on the returned list's contents should pass unchanged.